In the cost structure grid, Reset with three cost items shows 33% on every row, so the shares do not add up to 100%. Loading the items already gives the last row the remainder, and Reset should match. Typing a single digit such as 5 turns it into 0% instead of 5%. Typing text that is not a number should store 0% and count the total again, as the comment promises.

Reset spreads an even default share over the cost rows and leaves out the total row. Every row gets defaultPercent, shown with "P00". With three items that is 33% three times, while LoadCostItems lets the last item take what is left. My fix is to take defaultPercent off minPercent and lower count after each row, so the final row probably lands on the leftover branch and shows 34%. The single-item case should still give 100%. I am keeping the loop as it is and not rounding, so that Reset and LoadCostItems compute the split the same way.

In dataGridViewCostStructure_CellEndEdit, the check value.Length <= 1 treats a lone digit like an empty cell and stores 0%. It only needs to catch an empty string, so it becomes < 1. When the text before the trailing character is not a number, value is set to "0%" but newV still holds the bad text. The second TryParse then fails again and probably returns before anything is stored or the total is counted. Setting newV to "0" lets the normal path run. The taxpayer split dialog has the same fall-through and needs the same fix. A test should check that Reset gives 33%, 33%, 34% with a 100% total row. It should then check that "5" stores 5%, that "abc%" stores 0%, and that the total is counted again to 39%.